The rule tests need to match the game rules we actually care about. Several gaps exist. The store's remove-damage button (4) is never pressed. Restoring a paid infinite-fuel purchase is never checked. Nothing covers a real bug: after the repair ad ends a damage state early, a delayed call later shows the damage-done button, so it is still visible when the next damage state starts. Other checks pin incidental detail instead: pool counts, AI behaviour-tree bindings, sound and music defaults, and fuel burn figures. Tighten the suite so each test checks a rule a player would notice.

Today the store test presses buttons 3, 5, 6, 7 and 8 without paying and expects nothing to change. It then sets the Coins5000 and VehiclesUnlocked prefs and checks that pressing 6 and 3 grants 5000 coins and three vehicles. Button 4, _RemoveDamage, is never pressed, and the fuel-removal purchase is never shown to take effect when its pref is already set. I want 4 in the unpaid loop, an assertion that GetFuelRemovedStatus is still false after that loop, and then InfiniteFuel set to 1 with button 5 pressed, after which the status must read true. I'll update the summary comment's button map to list 4 as well.

The fuel test first drives without the flag, expects fuel under 0.5 with the needle's fillAmount matching, and only then sets the removed flag. That first half asserts a burn figure, not the rule the test is named for. I'll set the flag before driving so fuel must stay at exactly 0.5, the amount the old assertion measured against. The distance bound has to drop from 0.07 to 0.04, because the car now covers a single drive-and-wait stretch instead of the longer span the old check included. The mission half stays as it is, except that it compares against 0.5 instead of a captured value.

The damage test is where the real bug lives. As I read it, the repair ad (GamePlayStateMethod 4) leaves DamageState early, but a showButton queued when the state was entered still fires a few seconds later and makes damageDoneButton visible while the car is in free roam. When the car next reaches DamageState, the button is already showing. I'll keep the first half: enter Bomb, set damageCount to 3, repair through the ad, and expect FreeRoamState, a count of 0 and a timeScale of 1. Then wait 6 seconds so the pending call has fired, call ObjectHitManager with a Bomb at 5, and assert DamageState with the button hidden. The threshold and repairNow checks at the front go, because the new name and comment describe the repair-and-next-damage sequence instead. The job test's "wait 6" and its button-visible and button-hidden assertions cover the normal path alongside this one.

For treasure, collecting only one special treasure leaves the second zone's persistence after a relaunch untested. I'll also enter SpecialTreasurePoints1's child. That makes cash 20500, the special count 2, both special zones empty after relaunch, and the pause text "2 / 2". The test still enters the first special treasure twice, so a double count would still show.

The traffic zone test checks LeanPool Cached counts and digs into the RAIN BasicMind to read BehaviorTree.name and TreeBinding. Those are details of the pooling and AI packages, not game rules. I'll drop that test and fold its one player-visible rule, that the far east-lane car is inactive after a second, into the front of the horn-and-crash test, renamed to say so. The Lean, RAIN.Core and RAIN.Minds usings and the Pooled helper then become unused and go. Similarly, the PlayerPrefsManager test's sound and music default-and-toggle block is not about the totals it is named for, so I'll cut it and shorten the name.

Once the fix is in, the test should pin these: 4 is a no-op without payment, infinite fuel restores from its pref, fuel holds at 0.5 while driving under both exemptions, a later damage state opens with the button hidden, and both special treasures persist. The damage test should fail against the current code, since the button is still showing when the Bomb hit lands.